Several screens hand-roll the same pop-up waits. The arena, gift and rule screens each put a pop-up in and wait for a tap anywhere, or show a one-button message pop-up and wait for it to close. The tap check is copied as a private helper in two screens, and the message pop-up wait exists privately in only one. These copies can drift apart. I want every screen to show and dismiss these pop-ups the same way, with one shared behaviour.

Right now the arena screen's rule and reward routines each call In() on the pop-up, skip a frame, then loop on a private static TappedAnywhere that reads touch 0 and checks IsEnded. Another screen carries an identical copy of that helper. The MP-short and gift-result messages spell out the clQGuiPopWin01 sequence inline: SetText, In, wait until GetTouchButton() is not negative, Out, then wait while IsAnim(). One screen already has exactly this as a private Tell(string). The shared base class is the natural home, so I'll put Tell, TappedAnywhere and a small in-then-wait-for-tap routine there as protected, and delete the private copies. Each caller drives these inner enumerators with a MoveNext loop that yields null, which keeps the frame timing. I'm not handing them to StartCoroutine, because the callers must stay sequential.

Two edge cases need a look. First, Tell takes resolved text, so the MP-short call moves from SetText(BANK, key) to MessageManager.GetMessage(BANK, key). I should confirm both give the same string. Second, the old tap loops broke out when m_rule or m_reward became null. The new routine holds the pop-up reference it was given, so that check is gone. I need to check whether anything can null those fields while the wait runs. If something can, the check has to stay in the caller. A test should pin the one-frame delay before taps count, a dismissal on a tap that ends, and the message pop-up finishing only after its out animation.